Looking up check tools by group (fType=1 on GetBDInformation) fails when the fGroupID value contains an apostrophe, such as O'B. The query breaks instead of returning that group's tools. Any group ID should work, returning exactly the tools in that group.

Right now, when fGroupID is non-empty, the code builds the WHERE clause for T_BD_CHECKTOOL by pasting the group ID between single quotes. An apostrophe in the value ends the string literal early, so the SQL text is malformed. Doubling quotes by hand would patch this one character but keeps the value mixed into the SQL. I'd rather bind it: the clause refers to @FGROUPID, and the value goes to SqlQueryAsync through context.CreateParameter. I'm passing the parameter on every call, including when sqlWhere stays empty and for other fType branches whose SQL never mentions @FGROUPID. That is probably harmless, but I still need to check that the provider accepts an unused parameter and that the other cases behave as before.

The test should seed one tool with a group ID containing an apostrophe, next to the existing rows. It should URL-escape that value in the request and assert that exactly one row comes back, with the expected fnumber. The existing plain-group assertion should keep passing.